The TrueCPR viewer control no longer builds against the current shared definitions. Its viewer parameters still use the old lead-type names for depth, rate, force and the two chest-height waveforms. They also reach the application-wide service locator by a short name that no longer resolves. Until this is fixed, the control cannot be built, and TrueCPR sessions cannot show their waveforms. The wanted outcome is that it compiles again and that each TrueCPR waveform (depth, rate, force, chest height X dimension, chest height H method) keeps taking its colour and pen width from the colour scheme entry for the same lead as before.

The viewer parameters class reads its settings in a field initialiser through `ServiceLocator.ApplicationWideServices`. It then exposes a colour and a width for each TrueCPR waveform. Each colour comes from `ColorScheme.GetColor` with a `Lead_Type` value. Each width is `ColorScheme.GetWidth` for that lead times `BasePenWidth`. The code still uses `LEAD_DEPTH`, `LEAD_RATE`, `LEAD_FORCE`, `LEAD_CH` and `LEAD_CH_H`. The enum now uses `LEADTYPE_`-style names, which I can see in the waveform scale view model. That file is moving from `LEAD_RESP`, `LEAD_ECG` and `LEAD_CAPNOGRAM` to `LEADTYPE_IMPEDANCE`, `LEADTYPE_ECG` and `LEADTYPE_CO2`. So every one of these getters fails to compile.

The service locator problem is probably a name-resolution issue. `ObroRo.CSS.ToolBox.ServiceLocator` appears to be a namespace, since the tests import `ObroRo.CSS.ToolBox.ServiceLocator.Implementation`. A bare `ServiceLocator` inside `ObroRo.TrueCPRViewCtrl` therefore does not find it. I can qualify it as `CSS.ToolBox.ServiceLocator.ApplicationWideServices`, which resolves through the enclosing `ObroRo` namespace. That touches only this one line. A using alias or a new using directive would do the same, but it could also pull other names into scope in the rest of the file. The setting itself must still be ready before the constructor body runs, and the field initialiser keeps that order.

For the leads, depth and force map straight to `LEADTYPE_DEPTH` and `LEADTYPE_FORCE`. The other three need a check against what each enum member means, not just how similar the names look. Rate becomes `COMPRESSION_RATE`; it has no `LEADTYPE_` prefix, and why it is named differently is unclear. Chest height X dimension maps to `LEADTYPE_XCOMPRESSION`, and chest height H method maps to `LEADTYPE_HOMELINE`. I want to confirm that these are the scheme entries the colour scheme configuration actually fills for TrueCPR. If a member exists but has no scheme entry, the code would compile and still draw with a wrong or default colour and width.

I am not adding compatibility members to the enum. It is shared with other consumers that are already moving to the new names. Renaming at the call sites keeps one vocabulary everywhere. The width calculation stays as it is, so a scheme width of 2 still gives a 50-unit pen as the comment says. Other TrueCPR code that still uses the old `LEAD_` names probably needs the same update, and I should search the project for remaining uses.

A test should build a `ViewerParameters` with the standard services registered. It should check that each of the five colour properties equals the scheme colour for its intended lead type. It should also check that each width property equals the scheme width times `BasePenWidth`. That pins the mapping, so a later rename cannot silently swap chest-height X and H-method colours or point rate at a lead with no scheme entry.